When an import has both "delete after import" and "create shortcut" turned on, the delete step lists the source files only after the shortcut has been written. If the new shortcut matches the same naming rules, it can be deleted along with the imported files. Only files that existed before the shortcut was written should be removed. This affects both importers that support these options.

Right now, after the object is created, the importer writes the shortcut if CreateShortcut is set. Then DeleteAfterImport calls GetFiles again with the import path, identifier, prefix and PrefixFileNameSeparator, and deletes everything it finds. Because that listing happens after the shortcut exists, a shortcut written into the import path whose name fits the identifier and prefix would probably be picked up and deleted. I still need to check where CreateShortcut writes its file. I want to keep re-listing instead of reusing the download list, since the comments say that is deliberate. So I will call GetFiles right after the object is created and before the shortcut step, but only when DeleteAfterImport is set, and pass that list to DeleteAfterImport. DeleteAfterImport then takes an IEnumerable<string> and keeps its null guard.

The order that matters for safety stays the same. Deletion still runs last, so a failed create, and in both importers a failed shortcut, leaves the source files in place. The same change goes into both importers, and their comments need updating. A test should turn on both options, put the shortcut target inside the import path with a matching name, and check that the shortcut survives while the source files are deleted.